The user-ranking tests do not check that replies to a comment reach the copies of a ranking held by interested users. Bob's copy should show a new reply to Alice's comment and drop it once the reply is removed, so followers never see stale or missing answers.

The ranking test already checks the activity records for the ranking, the like and the comment. It then removes an existing answer, and after that the comment itself. What it never checks is the denormalised copy that an interested user such as bob keeps under InterestedUserRankings. That copy is probably kept in sync by the comment updaters. A regression there would leave the reply missing or stale in bob's view while the ranking itself looks fine.

I will add a reply from bob to the comment through AddCommentToComment. I will read bob's copy through IUserProvider.GetUserByIdentifier as a small local function, so the lookup is fresh each time. Then I assert that the copy's nested Comments holds exactly that reply's Id. After RemoveCommentFromComment I assert it is empty. The existing cleanup of answer and comment stays as it is. This probably depends on bob having exactly one interested ranking and one comment on it, which the Single calls enforce.